The demo module control animates its about pane with show and hide storyboards. This makes IsAboutMoving true for an unpredictable stretch, and depends on storyboard completion events firing. The animation adds little and makes the control's state harder to reason about. I want the about pane to simply appear and disappear when IsAboutShown changes, with no storyboard involved. IsAboutMoving should always read false so that existing callers keep working. Setting IsAboutShown should be plain state that has no side effects, and the storyboard-related surface of the control should go away.

Right now IsAboutShownProperty is registered with FrameworkPropertyMetadata, BindsTwoWayByDefault and a change callback, RaiseIsAboutShownChanged. That callback stops both ShowAboutStoryboard and HideAboutStoryboard, then picks one by the new value. If that storyboard is null it clears IsAboutMoving and returns. Otherwise it sets IsAboutMoving to true, targets the storyboard at the control and begins it. The two storyboard dependency properties are registered through StoryboardProperty.Register with RaiseAboutStoryboardChanged. That handler moves the Completed subscription to OnAboutStoryboardCompleted, which clears IsAboutMoving again. So once a storyboard begins, IsAboutMoving only returns to false if Completed fires or IsAboutShown changes to a value with no storyboard. A storyboard that is stopped early, swapped out mid-run or never completes can leave the flag stuck at true.

The need is to drop the animation altogether. Instead of hardening the completion tracking, I'll remove the mechanism. ShowAboutStoryboardProperty, HideAboutStoryboardProperty, their CLR wrappers and the three handlers all go. IsAboutShown becomes a plain registration with PropertyMetadata(false) and no callback. The about pane's visibility is then whatever the template derives from IsAboutShown, probably through a binding or trigger. That needs checking in the template.

I'm keeping IsAboutMoving as a public property because other code may still read it. It becomes a getter that returns false. Leaving a private setter would invite someone to start writing to it again. With nothing animating, false is the honest value. The class summary also needs updating, since it currently says IsAboutMoving is true while the about storyboard runs. Once nothing references Storyboard, the System.Windows.Media.Animation using can go.

Switching to PropertyMetadata drops the BindsTwoWayByDefault option. Any binding to IsAboutShown that relied on the two-way default would then flow one way only. Toggles that write the value back through such a binding would stop updating the source. I need to look at the XAML and code that bind IsAboutShown. Any that rely on writing back should state Mode=TwoWay explicitly, or I should keep FrameworkPropertyMetadata with the two-way flag and only drop the callback. Anything in the templates or styles that sets ShowAboutStoryboard or HideAboutStoryboard will fail to resolve once the properties are removed, so those setters have to be removed too. I'll also check whether StoryboardProperty is still used elsewhere before treating it as dead.

ViewState, GoToState and the code and XAML loading paths are independent of the about logic and stay as they are. GoToStateCore keeps its override. The LoadState handling for the source texts does not touch the about pane either.

A test should pin down three things. First, toggling IsAboutShown true and false in any order leaves IsAboutMoving false. Second, setting IsAboutShown raises no exceptions when no template or storyboard is present. Third, ViewState changes still drive the visual states as before. If the two-way default is intentionally dropped, another test should bind IsAboutShown and confirm the expected direction of data flow, so the behaviour change is explicit rather than accidental.